Columns placed through the object-based overload come out with the wrong cross-section orientation. That overload never applies the section rotation, while the index-based version does. Slanted beam-columns in the floor loop have the same problem. Both should be rotated to match each column's ZuAngle, so that modelled sections line up with the design.

Right now the overload that takes the column object sets the cut styles, reloads Column.ColumnElement through Doc.GetElement, and then carries on. It never touches the cross-section rotation, and the comment there says as much, in contrast with the index-based version. The floor loop has the same gap. It forces base and top cut style 1 on each slanted beam but leaves its rotation alone. Both kinds of instance therefore come out unrotated.

I want to mirror what the index-based path probably does. On the freshly reloaded element I look up the "横截面旋转" parameter by name and set it to -ZuAngle. For the beam I use Floor[floorId].Column[ColumnId].ZuAngle.

There are two edge cases. First, the reload comes before the existing null check on ColumnElement, so the new call needs to sit where a null would not blow up. Second, GetParameters(...).First() throws if the parameter is missing, which is possible with localized or unusual families. The comment should be corrected to match the new behaviour.

A test should confirm that each placed column and slanted beam ends up with a rotation equal to the negated ZuAngle.